The visualisation code still uses two opaque type names for central concepts. The drawing surface that elements paint into is called Bf, and the input event that elements receive is called Fc, with its event-kind field called ajk. Anyone reading the combo-box and list controls has to guess what these are. I want the drawing surface, the event type and the event-kind field to have names that say what they are, used consistently wherever they appear. Drawing, input handling and popup behaviour must stay exactly as they are today.

Today the window-controls element declares its clip and paint handle as Bf in two drawing routines. Its input paths work with Fc. The popup's mry override takes an Fc, and the combo's HandleInput casts the incoming IVisuStructEvent to the fully qualified cmpvisuhandler.Fc. Both then branch on vk.ajk against Cmpvisuhandler.EventKind values such as akg, akh, bvf and bvg. Nothing here is wrong in behaviour. The cost is that Bf, Fc and ajk say nothing about their role: one is what gets painted into (ami.PaintBuffer is assigned to it), one is the event being dispatched, and ajk holds the kind of that event.

I am renaming the types themselves, Bf to RenderTarget and Fc to VisuEvent, and the field ajk to Source. I am not adding aliases or wrapper types. An alias would leave two names for one thing, and since this code overrides virtual methods across element classes, signatures must match exactly. A half-migrated override such as mry(Fc …) next to a base taking VisuEvent would no longer override. So every signature, local, cast and field access moves together. That covers mik, mjj, kuc and mfs in Mcg, spj, fzj, fzb and tmn in the scroll-handling class, and beb, giz and HandleInput in the other control. In this file it means the two clip locals, the mry parameter, the three other long casts in HandleInput, the mpt call that tests afg against ctq, and the alg call on inputHandler.

The field rename only touches ajk. Other members of the event, such as afg, keep their names. The point conversion through Visuelembase.Bv and ami.GlobalData.ahg.sy is also unchanged, so only the kind comparisons and casts change. The EventKind constants keep their current names. Their meaning is still unclear, and renaming them is a separate step.

One spot needs care. The condition in mry that combines nhn.mnl with the bvf and bvg checks mixes && and |. I change only the member name inside it and keep its grouping and operators exactly as they are, so behaviour cannot shift. The comment above it describes the grouping as (open && bvf) | bvg. In C#, | binds tighter than &&, so that description is probably inaccurate. It deserves a separate look rather than a silent fix inside a rename.

Beyond the files I am editing, anything that constructs, casts to or reads these types and field has to follow. That includes the cmpvisuhandler and visuelembase namespaces where the types live, other generated controls, and code using the VisuHandler.Fc shorthand seen in Mcg. Reflection or serialization that refers to the names as strings would not be caught by the compiler, so I still need to search for the old names as text.

The main check is that the solution builds with no remaining references to Bf, Fc or .ajk. Beyond that, a test should confirm that the combo still opens on an akg event inside its rect, and that a later akh event clears nhn.kmj. It should confirm that a row pick in the popup still writes to jko and closes it, that a bvg event is claimed by the same condition as before, and that casting a HandleInput argument to VisuEvent still succeeds for real events. The test should also confirm that drawing into ami.PaintBuffer through RenderTarget produces the same output.